In the three profile-drawing routines, the last three optional grid cells are parsed into variables named as if they were a brace width, a length and a lip (t, L or l, and a). These values are actually the rotation and X/Y placement handed to convertToPLine. The names, and the comment on the argument order, mislead anyone reading or changing these routines. The lowercase l is also easy to mistake for the digit 1. Please make the names and that comment say what the values mean, with no change to what gets drawn.

Each of the three routines reads its required dimensions from fixed cell positions and then reads three optional cells. In the first routine these are cells 4, 5 and 6. In the second they are cells 8, 9 and 10, and in the third cells 7, 8 and 9. Each optional string defaults to "0" when the cell's Value is null, and is trimmed otherwise. Each is then parsed with double.TryParse into t, L (or l) and a. None of the three takes part in the profile geometry. They only show up in the final call to convertToPLine, passed as a, t, L and then the four remaining cells.

The trouble is the names alone. The trailing comments on those cells mention BraceWidth, L, Lip, TopBraceExtension and LipLength, and the variable names follow those labels. The comment before the first call calls the order "lip, brace width and then L". The new names assume that convertToPLine uses these three arguments as rotation, X location and Y location. Before renaming I confirm that against convertToPLine's parameter list. If it holds, the current names point a reader at geometry the values do not drive. In the second routine the coordinate comments talk about l1, so a bare l sits very close to unrelated names.

I keep this a pure local rename: t becomes locX, L or l becomes locY, a becomes rotation, and the string holders become sLocX, sLocY and sRotation. The cell each value comes from stays the same, and so does the argument order in every call. In the first routine cell 6 feeds a, which is passed first, then cell 4 (t) and cell 5 (L). So rotation, locX, locY is the same order under new names. The same mapping holds in the other two routines. I considered two alternatives. One is reordering the call to match the order the cells are read in. The other is renaming parameters inside convertToPLine. Either reaches beyond these routines for no gain here. The comment noting that the call order differs from the reading order stays true, so I only change its wording to rotation, X and Y.

The edge cases stay as they are, and the rename must keep them. A null cell still gives "0", which parses to 0. Text that does not parse still leaves the out variable at 0, because TryParse fails quietly. Reads of the required cells still throw on a null Value into the existing catch. The new names must not collide with anything else in scope. The third routine has a single-letter o, and the routines use H, C, R and others, but none of those are locX, locY or rotation. The trailing comments on the cell reads, with their sample values and column numbers, I leave alone this time. They describe cell positions, though their labels are now stale.

Nothing outside this file should need to change, because no signature or public name moves. The build is the main check that every use, especially all three convertToPLine calls, was caught.

A test should fix the behaviour the rename must not alter. For each routine, it fills the optional cells with distinct values and checks that convertToPLine receives the rotation cell first, then the X cell, then the Y cell. It also checks that null or unparseable optional cells arrive as 0 and the figure is still produced.